The Excel helper casts almost every sheet, row, cell, style and font it touches to the concrete .xls classes, even though it only calls members those objects already expose through the common NPOI interfaces. It also keeps locals that are assigned and never read, such as the sheet created in the constructor loop and the picture returned when inserting an image. I want the writing and picture code expressed against the general interfaces, with the dead variables gone. Output must stay identical, and the code should be easier to read and less tied to one file format.

Right now every public `Write` overload gets the active sheet with `Workbook.GetSheetAt(Workbook.ActiveSheetIndex)` and immediately casts it to `HSSFSheet`. It then casts the result of `GetRow` to `HSSFRow`, and in the styled overload it casts the new cell to `HSSFCell`, the style to `HSSFCellStyle` and the font to `HSSFFont`. None of that code uses anything HSSF-specific. It calls `CreateRow`, `CreateCell`, `SetCellValue`, `HeightInPoints` and font and style properties, and all of those are on `ISheet`, `IRow`, `ICell`, `ICellStyle` and `IFont`. The casts add noise, and they would throw the moment the workbook were anything other than the HSSF implementation.

I'll switch the local variable types to the interfaces and drop the casts. In the constructor loop, `ws1` is assigned from `CreateSheet` and never used, so I'll just call `Workbook.CreateSheet(name)` for its side effect. In `InsertPicture`, the `HSSFPicture pict` result is never read either, so a bare `patriarch.CreatePicture(anchor, pictureIdx)` is enough. The patriarch handling also declares `patriarch = null`, assigns it inside the `if`, and then overwrites it from the dictionary anyway. I'll fold that into adding the created patriarch straight into `patriarchs` and declaring the local once, when it is read back.

One option the code suggests is to go all the way and retype `patriarchs` and the anchor to the interfaces too. I'm not doing that here. The dictionary is probably declared with `HSSFPatriarch` values, and the anchor is built as `new HSSFClientAnchor(...)`, which would have to come from the workbook's creation helper instead. That is a wider change that touches the field declaration and how anchors are made. So `InsertPicture` now takes an `ISheet`, but it still casts `CreateDrawingPatriarch()` to `HSSFPatriarch`, and the picture path stays .xls-specific. The two `InsertIntoPicture` callers pass `ISheet` now, which matches the new parameter type. I should check that nothing else in the project calls `InsertPicture` or depends on the old concrete signature, although it is private, so that is unlikely.

As for behaviour, with an HSSF workbook the old casts always succeeded, so removing them changes nothing at runtime. The null-row branches still create the row, and the styled overload still sets 64 points for a new row and 44 for an existing one. I'm not touching that logic or the JPEG registration in `AddPicture`. The lookup `patriarchs.Keys.Contains(sheetname)` still guarantees one patriarch per sheet name. The behaviour differs in only one case. If the workbook were not HSSF, the write paths would now work instead of throwing `InvalidCastException`, while the picture path would still throw at the patriarch cast.

The file needs nothing more than this. The `using` directives for `NPOI.SS.UserModel` are probably already present, since the code references `NPOI.SS.UserModel.PictureType` fully qualified. I'll confirm the interface names resolve, and add the using if they don't. The HSSF namespace import stays because `HSSFPatriarch` and `HSSFClientAnchor` are still used.

A test should pin down that the output is unchanged. It should write a value into a row that does not exist and into one that does, and confirm the cell text. For the styled overload, it should check that a fresh row gets 64 points and an existing row 44, and that the font size for `name1` is 12. On the picture side, inserting two images into the same sheet should reuse a single patriarch, so the sheet ends up with two pictures under one drawing. Creating the workbook should still produce one sheet per entry in `SheetNames`. Saving and reopening the file would show any difference.